The game's World class no longer builds against the reworked Cobalt render and UI library. Several names it relies on have changed: the blend mode values, the quarter-turn screen rotation value, the texture wrap value used for tiling, and the out-parameter forms of the closest-point and matrix-multiply helpers. BlendMode and FlipBook may also now clash with same-named types from other imported namespaces. World should build again and keep its current behaviour. That means rotated play fields, tiled animated fullscreen quads and collision axes must work as before, and Lua scripts must still see the same draw.blend names.

World talks to the rendering layer in a handful of places. It checks ScreenRotation against the quarter-turn value to swap the game field size, the render size and the batch root transform. It fills the Lua draw table's blend constants from BlendMode. It sets batch.WrapMode to a repeating mode while drawing an animated fullscreen quad, and afterwards resets the wrap mode to Clamp and the blend mode to the default. It also calls Line2.GetClosestPoints and Matrix3x3A.Multiply with ref outputs. The library now names these things differently. The rotation value is Rotate90, the blend values are Alpha and PremultipliedAlpha, the tiling wrap value is Wrap, and the two helpers take their results as out parameters. So this file no longer compiles.

The blend mapping needs care, because it is the one place where the meaning has to be kept and not just renamed. The old Blend is straight alpha blending, which becomes Alpha. The old AlphaBlend becomes PremultipliedAlpha. The UI script bindings in the library already map their blend and alpha-blend names this same way, and MulTint premultiplies the color it is given only under Alpha. So I keep "blend" pointing at Alpha and "alphaBlend" at PremultipliedAlpha, and leave "solid" and "additive" as they are. The numbers that scripts receive probably shift, since they are enum casts. Scripts that use draw.blend by name are fine, but I should look for any script that compares against literal numbers.

World imports both Cobalt types and Sce.PlayStation.Core.Graphics. With the new Cobalt.Render types in play, BlendMode and FlipBook are probably ambiguous names. I could qualify each use in full, but BlendMode shows up in many places. Two using aliases at the top settle the ambiguity once, and every use below stays readable. I do the same for FlipBook, even though it is not touched elsewhere in the file.

For the helper signatures I only switch ref to out at the call sites. The Matrix3x3A transform locals are still set to default(Matrix3x3A) first. With out that is redundant but harmless, so I leave it and keep the change small. GetDrawableRenderMatrix already uses out, so it needs nothing. In the collision code, sLineParam and tLineParam become plain out targets. Nothing reads them before the call, so the behaviour is the same.

As for edge cases, the rotated path has to stay consistent across all three places that test the rotation. Those are the field size reported to Lua as renderWidth, the render size used for field scaling, and the batch root transform. If any one of them misses the rename, that spot fails to compile instead of quietly falling back to unrotated behaviour, because the old member name no longer exists. After the animated fullscreen quad, the batch must go back to Clamp and to Alpha, the renamed default, so that later drawables are not left tiling or using the wrong blend. DrawFullscreenQuad needs the same reset to Alpha.

For tests, I would pin down the following. The Lua draw.blend table should hold exactly the casts of Solid, Alpha, PremultipliedAlpha and Additive. When the rotation is Rotate90, the reported renderWidth should equal the render height. After drawing an animated fullscreen quad, the batch's WrapMode should be Clamp and its BlendMode should be Alpha. A closest-points check between two capsules should still give the same separating axis as before.